The UI helper class has two gaps. Screens that fill a dropdown from an enum can only get the built-in constant texts for each member, with no way to supply their own labels. Callers also cannot insert or delete a sow, update a remote scale or update system settings through the helper, which every other server call goes through. Both should be possible, so screens can use the helper as they do for everything else.

Today buildDictionaryEntryListWithEnums(Type) builds an ArrayList of DictionaryEntry pairs, enum value to display text, and the texts come from the constant text table. I want an overload that takes a Hashtable keyed by member name. It walks Enum.GetNames, parses each name back to its value, and uses the supplied text. A missing key, a value that is not a string, or a null table all give an empty string, never null, because grid and combo viewers probably choke on a null Value. Taking a Hashtable rather than a delegate fits the non-generic collections used throughout the helper. A test should check member order and the empty-string fallback.

The server passthroughs insertSow, deleteSow, updateRemoteScale and updateSystemSetting go into the "Server calls passed on unchanged" region. Each only forwards to serverCommunicator, as the others there do. insertSow spells out Lanrarex.Ixvario.PDBServer.BusinessEntities.Pen in full because Pen probably clashes with another type, likely System.Drawing.Pen. Several other files qualify Pen, Component, GoToAndDo and Strategy the same way, so those ambiguities likely need a broader look.